The ray-tracing export code still declares its viewports with the old QuavivanViewport3D type. It needs to use the renamed SiteViewport3D viewport type, as the rest of the UI now does, so that the export paths build against the same type that the design tabs and the render options window hand over.

The export method reads the viewport from `dt._quavivanViewport3D`, and `ExportToKerkyThea` reads it from `RoW.Viewport3dList[selectViewInt]`. Both locals are typed `QuavivanViewport3D`. The viewport type is being renamed to `SiteViewport3D` across the project. `RenderOptionsWindow.Viewport3dList` is probably now a list of `SiteViewport3D`, and the design tab's viewport field is being retyped the same way. With both sources retyped, the old local declarations will not compile, so I'm changing only the declared types. The property and field names that still say Quavivan stay as they are; renaming them would touch many more callers for no functional gain.

The file also has a `using StringExtensionsHelper` that this code likely no longer needs. I'll drop it, but I should confirm nothing here relies on its extensions. The rest of the file needs a look for other references to the old type. The render-size math (the viewport's actual size times `renderMultiplier`) should come out the same, and an export test comparing the output dimensions would pin that down.